When a part number is modified with a value that contains an apostrophe, such as the short description "Don't fit", the value is saved correctly, but the log entry for the "PN Modify" action probably records it cut at the apostrophe. The log should show each changed field exactly as the user typed it, so the history can be trusted.

The helper in Tools that pulls a field's value back out of the request text finds it by splitting on single quotes. It does this in two branches, the one after the column split and the one that splits on backticks and reads the fifth piece. The request text is escaped, so "Don't fit" appears as Don\'t fit between quotes. Splitting on the apostrophe therefore probably stops at the escaped quote and leaves a stray backslash. I could pass the typed values separately to the logging code, but that would touch far more than a parser that already works for ordinary values.

My plan is to keep the parser and make both branches quote-aware. A Regex.Split on a quoted literal that accepts backslash-escaped characters keeps the captured content at index 1, the same position the current code already reads. Because the value comes from escaped text, I undo the escapes once before returning. That final step applies to every value the helper returns, including values that contain no quotes, but a value with no backslashes is unaffected. An escaped backslash just before the closing quote still parses, because the pattern consumes escape pairs as a unit. The test modifies the short description to "Don't fit" and reads the matching Log row. It checks that Comment1 is "Short Description: Don't fit" and that Comment2 is null.